Audio playback on the salary advance screen leaks media players. Starting playback again, or stopping it while a clip is still preparing or after it has finished, leaves the old player unreleased. A late "prepared" callback from an abandoned player can then start audio nobody asked for. Every player should be released once it is no longer current, and stale callbacks should be ignored.

Right now StopAudio only stops and releases `_mediaPlayer` when `IsPlaying` is true. A player that is still preparing, or one that has completed, stays allocated, and the method's doc comment says so outright. Separately, the play path assigns a new MediaPlayer to `_mediaPlayer` without releasing whatever was there, so the previous instance is orphaned. Because that orphan still has this object as its prepared listener, its OnPrepared can fire later. The only guard there is a null check on `_mediaPlayer`, and that passes because the field now holds the new player.

I'll make StopAudio release whenever `_mediaPlayer` is non-null, calling Stop only if the player is playing, then null the field. The icon reset stays unconditional. I'll update the doc comment to match. The play path releases any existing player before creating a new one. OnPrepared also ignores any `mp` other than the current `_mediaPlayer`, which guards against late callbacks. Tests should cover stopping during preparation, replaying before completion, and checking that a stale prepared callback does not start playback.